The test fixture's teardown in the Daltetia tests is unreliable. Disposing the container throws ObjectDisposedException because MEF shuts its export provider before disposing parts, and the device discovery may still be running. Teardown should finish cleanly. A timed-out fill assertion should also report which value failed.

Right now the fixture's Dispose terminates the device through Supervisor when one exists, then calls Container.Dispose() and clears ALMEVIO_DEVICES and ALMEVIO_ANNOUNCE_MS. MEF closes its export provider before it disposes parts. So when the device's mediator is disposed, it tries to release its own exports and gets ObjectDisposedException. That exception escapes teardown, and the environment variables never get reset. I'll dispose Supervisor explicitly first, casting to IDisposable, so discovery stops while the provider still works. After that I'll wrap Container.Dispose() in a try that swallows only ObjectDisposedException. Reordering alone doesn't fix the mediator, and catching every exception would hide real faults. Disposing Supervisor twice, once here and again through the container, probably needs to be harmless. That still needs a look.

In the fill test, Assert.NotNull(completed) gives no context. I'll change it to Assert.True with a message that includes the value, so a failure names the case that timed out. The test should still confirm that completed holds wink as its single item and that wink.Value equals the value.